When there is no saved data, the chest-slot defaults in StaticData use hard-coded literals: 4 slots for the current chests and their ready times, and a 4-hour wait for the free chest. These numbers are game rules. They should follow the project's shared settings, so that changing the slot count or free-chest timer stays consistent everywhere.

When SPlayerPrefs has no saved key, StaticData builds CurrentChests as an int array of length 4 filled with -1, and CurrentChestsReadyTime as a DateTime array of length 4. It sets FreeChestReadyTime to SynchronizedTime.Time plus 4 * 3600 seconds. These literals probably repeat values the rest of the game treats as rules. If someone changes the slot count or the free-chest interval elsewhere, these fallbacks would drift. The result could be index mismatches between the two arrays and the chest UI, or a first free chest with the wrong timing.

I will use the shared Constants values: MAX_SIMPLE_CASE_COUNT for both array sizes and FREE_CASE_TIME for the seconds passed to AddSeconds. I still need to check that FREE_CASE_TIME is in seconds, not hours, and that MAX_SIMPLE_CASE_COUNT is currently 4, so behavior does not change. Loaded data of a different length is not handled here. A test should check that fresh defaults produce two arrays sized to the constant and a free-chest time offset by exactly FREE_CASE_TIME seconds.